The world map tests and the save slot tests each carry their own private helpers. They do the same things: start a game from the title, load a slot, close the welcome quest, and press and release an arrow button to step on the map. The button-call sequence for loading a slot also appears inline in one save slot test. When a test in another class needs the hero on the map, the steps get copied a third time. I want one shared way for any test to load a slot, stand on the map, and step the hero, so the sequence lives in a single place.

Today WorldMapTests has two static helpers. OnTheMap builds a GameRun on "Main", calls Play, then runs LoadSlot1, HUDandCameraBack, UpdateCharacter, a one-second wait, CloseQuestPanel and another wait. Step(game, direction, times) presses and releases "<direction>Button" with waits of 0.2 and 0.4 between them. SaveSlotTests has its own NewGame(game, slot), which repeats the same slot-loading calls after Play. The test that reopens slot 2 in a second run writes those three calls and the wait out inline, because at that point it must not call Play again. So there are three copies of one sequence, and they differ in small ways.

The root of the problem is that these helpers belong to whichever test class first needed them. GameRun is the object every test already holds. It already exposes Play as a fluent method that returns the run. That makes it the natural owner. I'll add an instance method LoadSlot(int slot) for the three calls and the wait, a static OnTheMap that chains new GameRun("Main").Play().LoadSlot(1) and then closes the quest panel, and an instance Step(direction, times) that returns this. Keeping them fluent matches Play and Do and lets tests chain calls.

I considered a shared static test-base class or a separate helpers class. GameRun already carries Do and the scene state, so a base class would only add inheritance for no gain. I also considered giving LoadSlot a built-in Play call, as NewGame did. That would break the second-run case in SaveSlotTests, which loads a slot from a menu that is already open. So LoadSlot does only the slot button's work, and callers say Play explicitly. That keeps "a new game" and "a continue" as one method, as the doc comment says.

Behaviour must not drift. The waits and call order inside the new methods are the same as in the old helpers, so the hero still starts at (4, 44). The tests' assertions on positions, ambush counters, city and dungeon panels should all hold unchanged. Step keeps the default of one step, and the loop runs `times` iterations as before. The slot number is concatenated straight into the method name, so only slots with a matching LoadSlotN handler work. That is unchanged.

To do: in WorldMapTests, replace OnTheMap() with GameRun.OnTheMap() and Step(game, ...) with game.Step(...), and delete both private helpers. Keep the Hero position helper, since it is still local. In SaveSlotTests, drop NewGame and write game.Play().LoadSlot(n) at each call site. The inline LoadSlot2 sequence becomes second.LoadSlot(2). Other test classes that start on the map or step around probably should move to these too, but I'd check each one rather than assume.

No new test is needed for the helpers themselves. The existing suite pins them down: the first world-map test checks that two steps right land on (6, 44) and that three left are stopped by a rock back at (4, 44). The save slot tests check currentSlot, the quest panel showing on a new game and staying hidden on a continue, and the restored gold and weapon. If those pass after the move, the shared methods match the old behaviour.